Several test classes (camera, motor, workflow job tests) each keep their own private copy of the same refusal-checking assertion helper, with slightly different signatures. Consolidate so there is a single shared helper, keeping refusal checks consistent and easier to maintain across the test suite.

Right now CameraJobTests, MotorJobTests and WorkflowJobTests each define a private static AssertRefused that asserts result.Success is false, that result.Error equals the expected error, and that result.Message starts with the expected text. CommandTests has the same method, also private. The copies have drifted a little: WorkflowJobTests defaults message to an empty string, while the others require it. Since the test classes already call CommandTests.Run for running commands, the natural home for the shared helper is CommandTests too.

I'll make the CommandTests version internal and give it the empty-string default so the workflow callers that omit the message still compile. An empty prefix makes StartsWith always true, so those calls only check Success and Error. Then I delete the three local copies and add a using static import of CommandTests in each file so existing AssertRefused calls resolve unchanged. No behaviour changes; the existing tests compiling and passing is the check.